Several gameplay scripts look up components in roundabout ways: an untyped GetComponent followed by a cast, and a redundant .transform on something that is already a Transform. We want idiomatic, consistent lookups across the projectiles and camera code, with hit and damage behaviour unchanged.

In LaserProjectile.Start, transform.Find already returns a Transform, so calling .transform on the result does nothing useful. OnCollideOther fetches Health through GetComponent(typeof(Health)) and an as-cast, where the generic GetComponent<Health>() gives the same component with a compile-time type. Cannonball has the same Health lookup, and CamBox casts a GetComponent<Rigidbody2D>() result that is already typed, so I am fixing those together rather than leaving mixed styles. Other callers of this pattern probably exist and still need a look.

One edge case: if "laserlight" or "laserbottom" is missing, Start currently throws immediately because it dereferences null. Without the extra .transform, the field just stays null and the failure shows up later, wherever it is first used. The comment still says both children must exist. A test should check that a laser or cannonball hit on an object with Health still calls TakeDamage with Damage and Owner, and that objects without Health are ignored.